The rules engine has several quiet correctness faults. Adding a variable tells listeners about it even when the add is then refused as a duplicate, and it tells them before the variable exists. Setting a value through an attribute-style ID such as "Name.Text" changes nothing. An assign action that creates a missing variable stores the expression text instead of its result. The rule collection's copy method only accepts a variable array. Re-sorting the rule list and overwriting a rule by ID can race with other threads. All of these should behave correctly and consistently.

In `AddVariable` the `VariableAdded` event fires as the very first statement, before `m_oVarEngine.Contains` is checked. A duplicate therefore raises the event and then throws `DuplicateVariableException`, and for a valid add any handler that looks the variable up finds nothing yet. I'll raise the event only after `m_oVarEngine.Add(oVar)` succeeds, and before the `VariableDataset` branch runs. A handler that throws would now do so with the variable already in place, and I think that is the better failure.

`SetVariableValue` works out `sRealID` and reads `m_oVarEngine[sRealID].ID` to keep the stored ID's casing. It then writes through `m_oVarEngine[sID]` and reads the value back through `sID`. When the caller passes something like "Name.Text", the collection's setter does a `FindIndexOf` on the full string. It finds no match and silently does nothing. The read-back then probably returns null, so `VariableChanged` never fires either. Using `sRealID` for both the write and the read-back fixes this. A plain ID resolves to itself, so that path should be unaffected. The unknown-variable case still has to throw `VariableNotFoundException` as it does today.

In the assign branch that creates a missing variable, the new `Variable` gets `oAction.AssignVariable.StringValue` raw. The existing variable path presumably evaluates the assignment, so the two paths disagree. A "Copy = Level" action ends up holding the literal "Level" rather than Level's value. I'll run the text through `m_oExprMachine.Resolve` against `m_oVarEngine` and take `StringResult`, matching the comment that says this behaves "as for MakeVar".

The rule collection's `CopyTo(Variable[], int)` has the wrong element type for a list of rules. Callers can't copy rules out into a `RuleObject[]`, so the parameter becomes `RuleObject[]`. `ReSort` and the by-ID indexer setter both mutate `List` without taking `m_oRWLock`, while `CopyTo` already takes the writer lock. A concurrent reader could see the list half cleared during a re-sort, or read between `FindIndexOf` and the assignment. I'll wrap both in `AcquireWriterLock(m_iTimeout)` and release in `finally`. `ReSort` calls `AddAll` and the setter calls `FindIndexOf`, both while holding the lock. `ReaderWriterLock` lets the owning thread re-enter for writing, and a reader request from the writer thread doesn't block. So nesting should be fine, though I still need to check what locks those helpers take. The parallel rule, inference, trigger and variable collections need the same locking, and the other engine copy needs the same three fixes. I'll keep them aligned.

Tests should pin down these behaviours. `SetVariableValue("Name.Text", "Cy")` should make `GetVariable("Name").StringValue` equal "Cy". An assign action that creates a missing variable should store the resolved value, so the existing expectation of "Level" for Copy becomes "Gold". `CopyTo` into a three-slot `RuleObject[]` should place the same instance at the expected index. I'd also like a test that a duplicate add doesn't raise `VariableAdded`.